The boot scene's scripted demo run barely lets the player car settle in the left lane: it taps left, then right again half a cycle later, so lane trips are short and frequent. The run should hold the side lane longer and switch lanes less often, so the drive looks and behaves like real play.

The input loop in BootScene fakes key presses over 30 * 60 frames. Today LeftArrow is held when f % 300 < 2 and RightArrow when f % 300 is in [150, 152). So every 300 frames the car steps one lane left, and 150 frames later it steps back. That is six round trips, and only 150 frames in the side lane each time. The arrows probably move the car a whole lane per tap, as the new RunTests case checks with a tap and 60 idle frames. If so, much of that 150-frame window is spent moving rather than driving in the lane.

I lengthen the period to 600 frames. The left tap stays at the start of the cycle (f % 600 < 2), and the right tap moves to [450, 452). Each tap is still two frames, so each is still one lane step. The car now holds the left lane for 450 frames, then runs 150 frames in its home lane before the next cycle. Over the run that gives fewer, longer excursions. I keep the taps aligned to the cycle, so the car always comes back to the centre lane.

The other scripted keys keep their own periods, and their timing relative to the lanes shifts. X (on for f % 360 < 240), Space/C and Z will now land at different points against the lane phase. That is probably fine, but it is worth watching the playback once.